Several popup modes in this UI panel call Close() when the incoming message or its payload is missing, but then keep running. They go on to parse nulls, look up missing records and wire buttons on a panel that is already closing, which can throw exceptions or leave stray state. Also, in the boss, exchange and savings-box modes, the cancel/off button is never given a handler for that mode, so it may do nothing or run a stale action from an earlier use. Each mode should stop cleanly on bad input, and its off button should close the popup.

Each setup routine in this popup class starts the same way. It checks msg for null and calls Close(), then reads the payload with GetData and calls Close() again if that is null or empty. None of these branches returns. So when the payload is missing, execution falls through to code like int.Parse(bossidStr), int.Parse(id), ChargeComponent.Instance.GetChargeByGoodId(info.GoodId), or member access on a null exchangeInfo or info. That means a null reference, argument-null or format exception right after closing. I want each early-exit branch to return straight after Close(). This applies in all the variants, including the question-text mode and the exchange-id mode, which check twice in a row.

Separately, the boss, exchange-info and savings-box modes call RemoveAllListeners and then AddListener on ONButton, but they never touch OFFButton. Because the panel is reused across modes, OFFButton keeps whatever listener an earlier setup left on it, or has none at all. I will clear its listeners and bind Close() in each of those three modes, placed after the validation so a bad message never wires anything up. I am leaving OFFButton alone in the other modes for now. They probably set it up somewhere else or don't show it, and that still needs a look before I change them.

The real alternative is to turn the validation into one helper. I am keeping the existing inline pattern so the change stays small and matches the style already in the file. A test should open each mode with a null msg and with a null or empty payload and confirm that no exception is thrown and the panel closes. It should also confirm that after opening the boss mode and then the exchange mode, pressing OFFButton only closes the popup and does not run a leftover action.